The test ConsultaGuardaCadaPaginaEmOrdemEPara waits on the saved file on disk, which can be missing or half-written while pages still arrive. That makes the test flaky. It should wait on a signal that reliably shows all three pages have been received before it checks the saved output.

Right now the test calls Esperar with a condition that checks IO.File.Exists on Dest.Diretorio and then reads the "UltNSU" lines from it. The condition needs at least 3 lines. That ties the wait to the file being present and readable mid-write, and reading it while it is being rewritten can probably fail or give partial data. Dest already holds the rows in memory in Dest.dt. Waiting until Dest.dt.Rows.Count >= 3 shows the three pages arrived without touching the file during polling.

The one-second sleep after the wait stays. It gives the file time to be flushed. The assertions stay too: UltNSU must read "1", "2", "3" in order, and the third xNome must be "Emitente 3". So the test still pins down page order and the stop after three pages, now checked only once the data is complete. I should still check whether dt is filled before or after the file is written, because that decides whether the sleep is enough.